Parsing JSON through HttpWeb is clumsy. Callers must pass a response or string into HttpWeb.deserilizeJson and then dig through nested Dictionary<string, object> casts. They want to call the parse directly on a response or string, and to read fields of parsed text without casting.

HttpWeb is a plain class that holds only static members, including a static proxy object. It has two static deserilizeJson overloads: one reads the body of an HttpWebResponse, and one takes a string and runs it through JavaScriptSerializer. Both return Dictionary<string, object>. Every call site has to name the class, and any nested field access means chained casts. I'll mark HttpWeb static so its methods can be extension methods, and add `this` to both overloads. That lets callers write response.deserilizeJson() or text.deserilizeJson(). The class has no instance state, so making it static shouldn't break anything. Still, any `new HttpWeb()` elsewhere would stop compiling, so that needs a check.

The string overload will return dynamic so fields can be read by member access. The response overload keeps its Dictionary<string, object> return. It probably calls the string overload internally, so I need to make sure the dynamic result still converts to the declared dictionary. Existing callers that assign the string overload to a Dictionary should still compile. Any callers that relied on `var` now get dynamic, so those call sites need review. Because the string overload extends string, it will show up on every string in the namespace. A test should parse a known JSON string and check that both top-level and nested values come back correctly through the new call form.